When I open a saved trace file, the monitor treats the trace as if it already has unsaved changes. So I get prompted to save a trace I have only just loaded and have not touched. A trace that was just read from disk should come back clean.

Right now FromFile just casts the result of FileContainerTemplate.Load and returns it. The profile's settings objects carry Dirty flags, and those flags are deserialized along with everything else. If the file was written while a flag was still set, the trace opens marked dirty. A test elsewhere sets FilterSettings.Dirty to true, saves, and then asserts the flag is false, which does not show whether the state is persisted. Saving probably clears the flags in memory, but that may happen after the file is written. I still need to check when the flags are cleared relative to serialization.

I could stop the flag from being serialized, or clear it before writing. Resetting on load is more robust, because it also fixes files that already exist. So after Load I take container.Profile and set Dirty to false on ColumnSettings, ConnectionSettings, FilterSettings and MessageStoreSettings. I'm not sure whether ColorCodingSettings or the profile itself has a flag, so that needs a look. A test should save a trace with a dirty flag set, reopen the file, and assert that every Dirty flag is false. It should also check that closing the reopened trace does not prompt to save.